The basket browser opened from the File menu is only a read-only list of what a filter selects, and called with no filter at all it shows nothing (or fails on the missing argument). Users want to browse the whole product catalogue, or the products a sanitary filter narrows it to, and pick an entry to place it in the room with a click in the 3D view.

Today ShowBasketBrowser reads args[0] without checking the length, casts it to TileDatabaseFilters or SanitaryDatabaseFilters, and fills a bare ListBox in an ad-hoc Form titled with the filter's name. For a sanitary filter it lists SelectedSanitaryObjects themselves, which are filter criteria and possibly clones, not catalogue entries a placing tool could use. There is no way to act on a selection, and with no filter there is no item source at all.

I'll keep the tile case as it is: list SelectedTiles, or an empty array when that is null. Every case goes through a dedicated browser form that has a Place button and takes a title and the entries. For the sanitary or no-filter case I resolve entries from ProductCatalogue by matching name, series and brand, so a filter holding a deep clone still yields the very catalogue entry and a missing filter yields everything. args can be empty, so I guard for that. A test should check that the unfiltered browser lists exactly as many items as the catalogue has entries, and that a filter built from a clone of the washbasin lists only the original instance.